The enum values for the panorama output options — pre-calculation images, pan image height and gap mask — have awkward names like writePreCalcImages, PanIm_full and writeGapImage. They should read clearly and consistently, for example On/Off and SensorHeight, so configuration and code are easier to understand.

Right now the interop setup reads three settings from panOutputInfo and flips flags. If WritePreCalcImages equals PreCalcMode.writePreCalcImages, it sets SupportPreCalculationsInScanMode. If PanImageHeight equals PanImageHeightMode.PanIm_full, it sets UseFullSensorArea. If WriteGapMask equals GapImageMode.writeGapImage, it sets ForceMaskImage. The logic is fine, but the member names repeat the property name, use mixed casing, and in the PanIm_full case say nothing about what "full" refers to. I am renaming the enum members to On and SensorHeight. These comparisons keep the same meaning and only pick up the new names.

The enum declarations live elsewhere and are renamed with this work. Every other place that uses the old members needs checking too, including any config parsing that maps strings to these values. If values are read from text or serialized by name, old config files may stop matching, so that path needs a look. A test should confirm that each new member still sets its flag and that the other values leave the flags false.